In the Bishop safety factor bar chart drawn by DisegnaGrafico, the value labels do not sit where they should relative to their anchor points. Labels meant to sit above a bar, or beside the axis, come out on the opposite side and crowd the bars. The axis letters and vertex labels in other drawings show the same fault. The bars are also drawn solid, so where the min bar overlays the max bar, most of the max bar is hidden. I want each label on its intended side of its point, and the bars drawn as outlines so both min and max values can be read.

Right now DisegnaGrafico builds four alignments: nm_allinSopraDx, nm_allinBasso, nm_allinCentr and nm_allinSopra. It passes them to dis.AggiungiTesto for the bar values. The Fs(1)Max label, for example, is anchored at the top centre of the max bar and uses nm_allinCentr, which is Centro/Alto today. Going by the rendered result, the CAD layer probably reads these enums the other way from how the code was written. The horizontal and vertical sides both come out reversed, so text lands on the wrong side of its anchor. The axis "X" and "O" letters and the vertex index labels elsewhere use the same convention and show the same mistake on the horizontal side. That points to a shared misreading of the alignment convention, not to a single wrong call.

The fix I want is to flip each alignment to its mirror. Sinistra becomes Destra, Basso becomes Alto and the reverse, and Centro stays Centro. I do not want to move the anchor points by offsets, because that would need a guess at text width and height for each label. The text height here is a fixed 1.5 drawing units whatever scala is, so an offset sized for one chart would be wrong for another. Changing only the alignment keeps the anchors tied to the bar geometry. The other drawings get the same horizontal flip, with their vertical alignment left as it is, so the whole module agrees on one convention.

For the bars, stile1 currently uses TipoRetino.Solido. The min bar is added after the max bar, over the same baseline, width and x range, so when min ≤ max it covers the lower part of the max bar. With RetinoVuoto, the min bar's top becomes a line across the max bar, drawn in a lighter shade of the same hue. If min > max, both outlines still show, where a solid fill would hide the max bar completely. A slot that no enabled method fills stays at 0, giving a zero-height bar whose label sits on the baseline. That case needs a look to confirm the flipped alignment still reads clearly there. I also need to update the comment about the bars covering each other.

A test should pin down the alignment passed to AggiungiTesto for each label kind, and check that stile1's fill type is the empty pattern. Ideally it should also check the min > max case, where both outlines must be drawn.